In RunInfo, the local that holds the reflected StatsManager field for the current save file is named with the generic `fieldInfo`. That does not say what it refers to, so the save-name lookup is harder to read. It should get a descriptive name, with no change in behaviour.

The save-name lookup in RunInfo asks Game.Field for the "saveFileCurrent" field on StatsManager and stores the result in a local called fieldInfo. If the field exists and StatsManager.instance is not null, it reads the value as a string, falling back to an empty string. Everything sits inside a try with a bare catch. The logic is fine. The only problem is the generic name, which forces a reader to trace back to the Field call to learn which member it is. Renaming it to saveFileField makes the purpose plain at the null check and at the GetValue call.

This is a pure rename within one method. The null check, the Unity object comparison, the `as string ?? ""` fallback and the catch all stay exactly as they are. Nothing else refers to the local, so no other code has to change. A test would only need to confirm that saveName still resolves the same way, both with and without a StatsManager instance.